When the snake's tail is built, right turns wrongly use left-turn pieces. On a heading other than straight along z, the extra straight pieces are also offset in the wrong direction. Right turns should look like right turns, and the pieces should line up behind each other along the actual heading.

In TailUpdate, any non-zero turnAngle picks a random entry from turnLeftPrefabs, so a right turn gets a left-turn mesh. I want a positive angle to draw from turnRightPrefabs and every other non-zero angle to keep using turnLeftPrefabs. The comment about empty lists needs to change to match: whichever list is chosen must not be empty, so turnRightPrefabs now has to be populated wherever right turns can happen. The zero-angle path stays as it is.

The second bug is in the loop that places several straight pieces. It calls tail.Translate with -tail.transform.forward * i * tailItemLength, which is a world-space direction, but Translate defaults to Space.Self. Once the piece is rotated, for example heading along x, the offset gets rotated a second time and lands off to the side. Passing Space.World is the smallest fix and keeps the existing vector expression; translating Vector3.back in local space would also work. PathGenerator has the same local-versus-world mix-up, so I am fixing it there as well. A test should rotate the heading to x and check that pieces lie behind along -x with z unchanged, and that a right turn uses a right-turn prefab.